When a package is imported into the same database, an article that should leave a profile goes through a call whose name (ajci) says nothing about what it does. The article's lines should be clearly removed from that profile and saved, so the behaviour is easy to trust and maintain.

In the profile-deletion loop, a profile is handled only when Leer finds it. On a different database the Articulos_Perfil row is deleted straight through the table adapter and vmtblBorrDelArti is set. On the same database the code calls ajci with the Cod_Articulo and then Grabar(False, True, True, True). The profile class, presumably ProfileLineValidator, is gaining BorrarArticulo, which deletes every row in line table 2 whose Cod_Articulo matches. I'll call that instead and fix the comment. I'm keeping the same-database path going through the class and Grabar rather than copying the adapter delete from the other branch, so the save stays within the profile object.

That class's constructor now takes pLineas, and Lin(2) is only linked when it is True. I still need to check where vrClzArtPerfBorrComprArti is built and make sure it passes True. If the profile has no line for the article, nothing is deleted and Grabar still runs. A test should pin down that a same-database import removes every line for that article from the found profile, leaves other articles alone, and skips profiles Leer doesn't find.